Two array-dumping routines in the wrapper, one writing to the console and one building a string, store the result of each FoamArraySelect* call in a local named i32. That name reads like one of the value holders beside it (x32, s16, u16, u64), so it is easy to mistake the status check for a data value or to write into the wrong variable. Please give that local a name that plainly says it holds the call's return code. Nothing else should change: output, checks and behaviour stay exactly as they are.

Both methods declare a batch of typed locals up front: s16, u16, x32, u32, x64, u64, f32, d64, a8, plus szUnmanaged for strings. Each case of the switch on arg_Type calls the matching FoamArraySelect* function. The function fills one of those holders through a ref argument and returns an Int32 that goes into i32. The value is printed only when i32 is greater than zero. In the first method it goes out through System.Console.Write, and in the second through sb.AppendFormat.

The trouble is purely one of naming. Every other short local here is named for the width and type of the data it holds. i32 fits that pattern, yet it never holds array data. It only holds the status of the select call. The Bool and Long cases show the hazard best, because their data goes into x32, one character away from i32. A reader scanning a case can easily think the wrong variable is being printed. Someone adding a new type case could copy the pattern and pass ref (i32) as the output. I want the name to say "return code" so the condition reads as a success check. rc is the conventional short form and sits well beside the other terse locals.

I could go further. I could turn the check into a bool, fold the call into the if condition, or merge the two nearly identical switches into one helper that takes a writer. The code invites that last step, since the two methods differ mainly in where the text goes. But that reshapes logic and risks small output differences, such as the first method's explicit ToString() calls against the second passing values straight to AppendFormat. I also don't know whether other callers rely on the current shape. A plain rename keeps the change mechanical and easy to review. I'm keeping the type as Int32 and the test as greater than zero, because I don't know what zero or negative returns mean to the native side.

Both methods need the rename: the declaration near the top and every assignment and comparison in all the switch cases. The StringCrypt and String cases continue past the select call, so I need to read each method to its end. Any later use of i32, such as a trailing log line, a return value, or a check after the switch, must be renamed too. Otherwise the method won't compile, or it will quietly keep an unused old local. Before choosing rc, I also need to confirm no other local, parameter, or field named rc is in scope in either method, so I don't shadow or collide with anything. Other methods in the file that use an i32 for a real Int32 value should be left alone.

I'm changing no format strings, no ToUpper call on bools, no quoting of strings, and no use of NULLDataUnit or iIndex. The rest of each case stays exactly as it is.

A build is the first check, since a missed reference fails to compile. Beyond that, the behaviour a test should pin down is unchanged output. For an array of each FOAM_DATA_TYPE, the console dump and the string dump should give the same text as before. That means upper-cased bools, quoted strings, and a trailing space after each element. An element whose select call returns zero or less should still be skipped silently.